The template reader still depends on the old Excel data reader library, which we want to drop for its maintained successor, ExcelDataReader. Reading the sheets must keep treating the first row as column names, because the configuration columns are looked up by header name.

Today the reader sets IsFirstRowAsColumnNames = true on the reader and then calls AsDataSet(), taking the table named by arkusz from the result. A missing sheet yields null. The newer ExcelDataReader package drops that property. Header handling moves into the configuration passed to AsDataSet. I switch the using from Excel to ExcelDataReader. I pass an ExcelDataSetConfiguration whose ConfigureDataTable returns an ExcelDataTableConfiguration with UseHeaderRow = true, applied to every sheet. The Tables[arkusz] lookup and its null-on-missing behaviour stay as they are. Other files probably still import Excel and need the same cleanup. How the reader gets created may also need a look.

A test should build small .xls workbooks with several named sheets. It should check that the header row becomes the column names, so a column like kluczUnikalny resolves, and that number cells such as 1.0 and 0.0 are read as flags.